The registry helper methods open and create registry keys but never close them. Reading a value, reading a subkey's values, adding or deleting encrypted entries, setting a value and deleting a list of names all leave their key handles open until the garbage collector happens to finalize them. In a long-running process this accumulates handles and can keep keys locked, so later deletes or edits of those keys may behave unexpectedly. Every key each helper opens, both the parent path key and any nested subkey, should be released as soon as the method finishes, whether it succeeds or throws. Return values and behaviour should not change.

Each helper starts from MyLocalMachine and calls OpenSubKey or CreateSubKey on path. Several then go one level deeper with OpenSubKey or CreateSubKey on subkey. None of the resulting RegistryKey objects is disposed. Worse, the nested ones reuse one variable, such as tmp, openSubKey or ss, for both levels. Once that variable is reassigned to the child, nothing refers to the parent key any more, so even a later fix at the end of the method could only close one of the two handles.

The narrowest fix is a C# 8 using declaration. It disposes at the end of the enclosing block, including when an exception reaches the existing catch. The single-level read can put the using on the declaration itself. For the two-level methods, I capture the parent in its own using variable, pathKey, before the shared variable is reassigned. Then I bind whatever the variable holds after the optional CreateSubKey to a second one, subKey. This leaves the rest of each method alone: the code can keep using openSubKey, tmp and ss as it does now. The other option is to rename or restructure every method around nested using blocks, which would add indentation and touch far more of the code for no gain.

There are edge cases. When subkey is blank, or when the CreateSubKey path skips the nested call, both using variables point at the same RegistryKey, so it is disposed twice. RegistryKey should tolerate repeated Close or Dispose, but I want to confirm that. A using declaration over a null reference is allowed and simply does nothing, which matters where CreateSubKey returns null and the existing null check follows the using. In the OpenSubKey method, the second using sits inside the inner null check, so it only binds a real key. I also need to confirm that the project's language version accepts using declarations. Other files that open keys the same way probably need the same treatment and should get a look.

A test should show that behaviour is unchanged. Values written through the set and encrypted add paths read back the same, and deletes still remove entries. It should also show that the keys are released after each call, for example by deleting the created test key tree right after the helpers run.